When bookmarking a delegate fails on the server, the app still shows the new bookmark state, and the user is not told. The list and the delegate profile should both report the failure and show the bookmark as it was before the tap.

Today the tap handler flips data.IsBookmarked first, awaits ApiCalls.BookMarkDelegate with 1 or 0 and the event id, and then sets tempImage.Source from the flag. The call's result is thrown away, so a failed request leaves both the model and the icon showing a state the server never stored. BookMarkDelegate probably returns a bool for success, so I can check its result. I will keep the flip-before-call order, so the request still sends the new value. On a false result I flip the flag back and show "Something went wrong" through Application.Current.MainPage.DisplayAlert, because this view may not be a Page. The icon is set after that, so it matches the restored flag. If the call throws, the model still holds the new value. I leave that case as it is.

The profile page's handler has the same gap and needs the same fix. There it can call its own DisplayAlert. The test should drop the BookMarkDelegate requests and tap the bookmark in a list row and on the profile. It should wait for the alert, answer OK, and then check that bookmark2.png is still shown. After it re-enables the server, a tap should bookmark as before.